When the event selection dialog opens, the event list can come up already filtered by whatever was last typed into a search box, even though the new dialog's search box is empty. Each newly opened dialog should show the full event list.

SearchTextBoxTextChanged sets a Filter on CollectionViewSource.GetDefaultView(Converter.PelvaNorEvents). That default view is shared by everything bound to the collection, so the filter outlives the dialog. When SelectEventDialog opens again, its search box starts empty, but the list still shows only the earlier matches. The preselection by EventId then fails to land whenever the active event falls outside the stale filter. The comment already notes that the filter stays on the view after closing.

The simplest fix is to reset the view's Filter to null in the constructor, before DataContext and SelectedItem are set, so the preselected event is visible. Clearing the filter on close would also work, but it is easy to miss a close path, and clearing on load covers every way the dialog can end. I'll update the search handler's comment to match. SelectLinkedAccountsDialog filters PelvaNorLinkedAccounts the same way, so it needs the same reset. A test should open the dialog, type a search term, close it, reopen it, and then assert that all events are listed and the stored event is selected.